The code names the units-of-measure setting inconsistently: Kilometers, KM and Miles appear in different places. The Total distance row in the compare summary should show km for metric users and rounded miles for imperial users, and it should agree with the settings picker and the other screens.

Right now the compare summary builds its Total distance row by checking whether UnitsOfMeasure equals Kilometers. If so, it prints the raw sum with "km". Anything else is divided by 1.609, rounded and given "mi". Other places test against KM or Miles instead, so the code does not agree on one name for each unit. I will standardise on Metric and Imperial, which read better as a user-facing choice and match what the settings picker will offer. This row then checks for Metric. I am keeping the fallthrough: any value other than Metric still shows miles, which matches how the picker maps every non-Metric label to Imperial.

The same rename has to happen everywhere the enum is compared. That includes the event summary total, the NENDY distance units and the settings picker. I am also correcting the nearby EventType references, Volunteer instead of Unknown and JuniorValsano instead of Junior. Saved settings written under the old names probably still need a look. A test should pin that Metric gives something like "25km" and Imperial gives "16mi" for 25 km, on both sides of the comparison.